The missing-script resolver editor window has an unused local variable and a redundant cast, which compilers or analyzers can flag as warnings. I want these cleaned up so the build output stays quiet, without changing how the window opens or how the progress bar behaves.

In Init, the result of GetWindow is stored in a local named window that is never read afterwards. The call exists only for its side effect of opening the "Resolve Missing Scripts" utility window, so I can drop the assignment and keep the call. The local's type, EditorWindow, appears nowhere else in the lines I have in front of me, but other uses in the file still need a check. Calling GetWindow without assigning the result changes nothing at runtime.

In the asset-fixing loop, the progress value casts both index and filesToFix.Count to float. Once the numerator is a float, the division is already done in floating point, so the second cast is redundant. Dropping it keeps the result the same as the comment's example of 3 of 12 giving 0.25. I keep the numerator cast, because without it the integer division would truncate to zero. Nothing else needs to change, and a check only has to confirm that the window still opens and the bar still advances proportionally.